The tax-rate lookup in the TaxJar plugin returns a tuple whose element names don't match how the values are filled or read. The second element is declared as a log message, but callers treat it as the error, and the caller's local variable for the third element is called `cacheHash`. Anyone reading or reusing the result by name can easily mix up errors and diagnostic text. The names should say what each slot actually holds, so the debug logging stays easy to follow.

Right now `GetTaxRateAsync` declares its result as `(TaxRate, LogMessage, Error)`. The tax provider deconstructs it by position into `(taxRate, error, cacheHash)`. It logs the second slot as "Error" and the third as "Cache", and it uses the third slot to choose between `LogMessageAsync` and `LogOncePerRequestAsync`. The early return for a disallowed address also puts its explanatory text in the third slot. The declared names contradict how the caller reads the values, so I'll reorder the names to `(TaxRate, Error, LogMessage)` and update the doc comment to match. Positional deconstruction doesn't change, so the runtime values stay the same. What changes is that name-based access now lines up with the caller's reading. In the provider, I'll rename `cacheHash` to `logMessage` so it says what the slot holds. I'll leave the "Cache:" label in the log text as it is for now.

I'm applying the same clean-up to the other tuples. `DeleteImportedCategoriesAsync` becomes `(Deleted, Skipped)` to match its "Deleted and skipped counts" comment, and the controller is updated to use those names. The sync caller gets `error` instead of `requestInfo`. Any other callers that read these tuples by element name still need checking. A test should pin down that an error ends up in `Error` when accessed by name, and that a non-empty third slot sends logging through `LogOncePerRequestAsync`.